When a batch run finishes and the progress form closes itself, the results are not loaded, because the form's View Output button is disabled in batch mode. A successful batch run should load its results the same way a silent batch run does, without the user having to act.

Today the auto-close timer's tick handler turns the timer off. If BTN_ViewOutput is enabled, it simulates a click on it; otherwise it only sets DialogResult to OK and the form closes. In a batch run the View buttons are turned off, so every batch run falls into the plain close path and nothing loads the results. I could enable the View button in batch mode, but that would open the output viewer, which is not what a batch run should do. Instead, in the non-view path I load the results directly when BatchMode is set and SolverError equals NO_ERRORS. I call ViewResults with the same kind of arguments a silent batch run probably uses, passing -1 for steady analysis and 0 otherwise, and still closing with OK.

The view path has to exit early so it does not also set DialogResult, which preserves today's behaviour there. A run that ends in error skips loading and just closes. Tests should check a successful steady batch run and a successful transient one (index -1 versus 0), an erroring batch run (no load), and the non-batch view path, which should be unchanged. I still need to check whether ViewResults can clash with the form closing right after it.